The command-line parser crashes with a null reference exception when options like -conftag, -nvdstag or -read are given without a value, or when a numeric string is missing. It should report its usual parameter error instead of throwing.

Right now the -conftag/-nvdstag branch and the -read branch call Split directly on args[i].Data. That Data is probably nullable, because the nullable annotations already mark param2 as string[]?. If an option arrives without a value, Split throws before the code reaches the existing check for a null result or a wrong Length, so that guard never runs. StrToUInt has the same problem: it calls ToLower on str with no null check.

I want the existing guards to handle the missing value. So I use null-conditional Split, which makes data or param2 null, and then the current branches log the failure (for -read that is the "Error reading command parameters" message). For StrToUInt I make the parameter string? and turn null into an empty string, so the parse falls through its normal path. I'd rather not add separate early-return checks at every call site. Tests should pass a null Data for each option and a null string to StrToUInt, and expect failure results rather than exceptions.